The edit-info admin page checks the admin login and the per-type permission only on the first load. Postbacks, such as saving the form, skip both checks. When a check fails, the page writes its login or redirect script but keeps running the rest of the request. Opening the page without a `type` value, or with no referring page, throws an exception. The error handler can then throw again while closing a reader or connection that was never opened. Every request should apply the same checks and stop cleanly when they fail. Missing parameters should not crash the page.

Today `Page_Load` wraps everything in `if (!Page.IsPostBack)`. That covers the cookie check against `Conn.Countadmin`, the branch on `Request.QueryString["type"]` that calls `Clean.Admincode`, and the form population. On a postback none of this runs, so the save handlers execute without either check. Even on the first load, a failed check only writes a script or calls `Jscript.Url`. The login branch returns from `Page_Load`, but the page lifecycle goes on. The permission branches do not even return, so the code falls through into loading the record. The same shape appears across the other admin pages I am changing alongside this one: addadmin, adminbbs, backup, editpass and editconfig. I want them all to follow one pattern.

My plan is to move the login and permission checks out of the `IsPostBack` block so they run on every request, and leave only the form filling inside it. After each failure response I call `Response.End()` so nothing else on the page runs. `Jscript.Url` probably only emits a redirect script and does not stop the request, so I add the end call right after it. I keep the existing `return` in the login branch. I thought about just adding `return` in each permission branch, as the addadmin page does. Here, though, the type branches are an if/else-if chain, and ending the response inside each branch is clearer than restructuring the chain. I also prefer ending the response over early returns in `Page_Load`, because a return does not stop event handlers from firing on postback.

Next is the `type` comparison. `Request.QueryString["type"].ToString()` throws when the parameter is absent. Comparing the raw value with `==` against the resource strings avoids that. A null simply matches none of the branches and lands in the final else, which redirects and ends. That gives a missing type the same result as an unknown one, which is what the final else already intends.

Inside the first-load block, `Request.UrlReferrer` is null when someone opens the page directly. `ViewState["url"] = Request.UrlReferrer.ToString()` therefore throws and drops into the catch. I fall back to `Request.Url`, so returning after a save lands back on this page. That matches how I am handling the other edit page.

The catch block currently calls `Conn.dr.Close()` and `Conn.ConnClose()` unconditionally. If the id parameter fails to convert, it throws before `Conn.Xiandatadr` runs, so the reader and connection may not exist. The cleanup then throws a second exception. I guard each call with a null check on `Conn.dr` and `Conn.conn`. It is worth confirming that `Conn.conn` is the field `ConnClose` acts on and that it is null until opened.

Tests should pin down several cases. A postback without the admin cookie, or with a username `Countadmin` does not recognise, gets only the login script and does not reach the save handler. A postback where `Admincode` rejects the type is redirected and ends. A request with no `type` redirects instead of throwing. A direct visit with no referrer stores the page's own URL in `ViewState`. A non-numeric id does not raise from the catch block. A normal admin with the right permissions should still see the form filled in and be able to save.